The camera-settings exposure test is flaky. It reads one pixel of a simulated device frame, sets the exposure spinner to 10, and expects that pixel to get darker. This fails whenever the device already sits at an exposure of 10 or below. It also fails because the simulated image contains a moving pattern, so one sampled pixel can change for reasons that have nothing to do with exposure. The test should reliably check that changing exposure in the panel changes frame brightness in the right direction, whatever exposure the device starts at.

Right now the test opens the simulated device, runs the CameraSettings command, and finds the capture panel. It then samples the green channel at pixel (10,10) of a fresh frame, sets nudExpTime to 10, waits until Exposure(addin) reports 10.0, and asserts the pixel's green value dropped. This has two weaknesses. First, the direction is hard-coded. If the device's starting exposure is already 10 or less, the frame cannot get darker, so the assertion is wrong by construction. Second, the simulator draws a pattern that moves between frames, so a single pixel mixes exposure with pattern position and can rise or fall on its own.

For the direction problem I pick the target from the current exposure: 10 if it is above 15, otherwise 30. That way the value always moves clearly away from where it started, and I assert that the brightness moved the same way, as Assert.Equal(target > 15.0, after > before). For the noise problem I average the green channel across the whole first row instead of reading one pixel. My understanding is that a row covers whole periods of the moving pattern, which would make its mean independent of phase. That assumption depends on how the simulated device draws the pattern and still needs checking against the generator. A small helper, RowLevel, keeps both samples consistent. I am not averaging several frames, because that would slow the test without fixing the phase problem.

The long diagnostic message on the WaitFor assertion can go. The test should pin down that Exposure(addin) reaches exactly the chosen target and that the mean row brightness moves monotonically with exposure. One edge case remains: if exposure never reaches the target, WaitFor returns false and the test fails there with a clear reason, before any brightness comparison happens.